The daily quest reward window pays out on its own a moment after it opens. The player never has to press its Take button. This makes the quests tutorial's "take your reward" step pointless, because the coins have already arrived when the tutorial points at the button.

Quest rewards should be granted when Take is pressed. If the window is closed before that, they should be granted as it closes. Either way they must be paid exactly once.

The tests should check this. They also need to keep working now that tutorial blockers catch taps on empty screen space.

Right now `RewardWindow.Show` just schedules `Grant(rewards)` after `_grantDelay`. The daily quest test reflects that: after clicking `AdditionalButton[1]` and waiting, it already expects `coins + 100` while `DailyQuestRewardWindow` is still open. The tutorial holds a `_takeQuestRewardButton`, but the window ignores it, so pressing Take does nothing the player can see.

My plan is to give `RewardWindow` an optional `_takeButton`. When it is set, `Show` keeps the rewards as untaken instead of scheduling them. A click on the button grants them, and so does `Hide` if they are still untaken. Windows without a take button keep the delayed grant, so other reward windows are unaffected. I considered letting the tutorial trigger the payout, but that would tie the payout to the tutorial and leave it untied once the tutorial is done. In the host wiring, the tutorial's listeners on the take button have to run before the window's own grant. That way the tutorial sees the click before the counters move.

The main edge case is paying twice. A Take followed by a close must not grant again, so `GrantUntaken` clears the stored list before calling `Grant`. In the updated daily quest test, coins stay equal to `coins` until `TakeRewardButton` is clicked, then reach `coins + 100`. Next it closes that window, sets crowns to 15, buys quests with two more `AdditionalButton[1]` clicks, and closes the new reward window without pressing Take. After a wait it expects `coins + 250`. That covers both the close path and the once-only rule.

The test host's `Tap()` with no name now lands on the tutorial's full-screen `Blocker` when one is active, instead of on nothing. Several tests depend on that. The tower test's `Tap("Blocker")` simply becomes `Tap()`. The tutorial chest test gains a check that an empty tap starts no round (`GameController.isGameStarted` stays false) and that `ChestSlot0` is still lifted under `TutorialContent`. The chest unlocking test has to do its force touch on `ChestSlot0` while the tutorial is showing, right after `ToStartMenuWithTutorialChest`. That step's blocker stays up until the next launch. So I split the test into two `FreshGame.Play` runs that share a folder from `FreshGame.NewDataFolder()`. The second run waits, taps, gathers the chest, and carries on with the paid unlocks.

Tests that play and die in the first round now set `GameData.IsQuestsTutorialComplete = true` up front. The likely reason is that the quests tutorial would otherwise appear and its blocker would swallow the later taps. The revive test in another file also waits around the heart click, because the revive tutorial's blocker fades out after the click.

In the tutorial flow test, after the quests hint, I give 20 crowns, buy a quest complete, close the quests window and reopen it via `QuestsButton`. Then I follow the tutorial's `AdditionalButton` to the reward and click `TakeRewardButton`. The last analytics event should then be `Quests_Tutorial_Close_Button_Highlighted|1`, which shows the tutorial reacted to the take. After closing the reward window, `AssertEachTutorialStepOnce` still has to hold, so no step fires twice along the new path.